Two things go wrong after reopening or switching modes. Presets loaded from a saved configuration come back without their source number, so renaming one starts from a blank number. Going from Advanced back to Basic still offers the browser entry on a device's menu, which Basic mode should never show. Both need fixing, with tests that hold them, including a check that a left click on the tree gives it the keyboard.

The config loader reads text, sourcename, mcast and site for each preset button but never sourceaddress, so a reloaded preset has an empty number. The rename dialog is built from that number, so it starts blank even though the preset plays fine. Reading the sourceaddress attribute alongside the others fixes this. In the tree's context-menu code, the ToolStripMenuItem5 and LaunchBrowserToolStripMenuItem items are hidden only inside the advanced-mode branch and the outer Else. In Basic mode nothing touches them, so whatever Advanced left visible stays visible. An explicit Else that hides both is simpler and more honest than resetting them from the mode-switch handlers, because the menu-opening code is where visibility is decided.

In the tests, the saved-config case should also assert that Preset(form, 1).sourceaddress is "101". In the mode test I check the root node before the device in Advanced, then assert the device offers no browser after going back to Basic. The delete test relies on Delete reaching the tree. So I first put focus on livewiresourcenumber, raise a left OnMouseDown on the studio node, and assert TreeView2.Focused. The mouse-down handling probably already does this, but that still needs a look.